The OK handler in the personal card dialog wraps the save in try/finally bookkeeping that resets DialogResult after the fact. This hides the simple rule: only a successful save closes the dialog with OK and updates the registry. The handler should state that rule directly, with unchanged behaviour.

Right now the handler calls SaveCompanyCardToFile inside a try. On success it sets DialogResult to OK and calls SaveToRegistry. The finally then forces DialogResult back to None whenever it is not OK. That reset only matters if something else has already put a non-None value on the form before the save fails. Nothing in this handler does that. I still need to check that the OK button carries no designer DialogResult and that no other code sets it. If both hold, the form stays open on a failed save without the finally. There is no catch, so an exception from the save propagates either way. I'd rather drop the wrapper than keep a defensive reset that suggests a case that doesn't happen.

The Fleet dialog has the same pattern and gets the same simplification there. PersistToDb still runs after the save attempt, whatever the result. Tests should check two things. A failed save leaves DialogResult at None and the registry untouched. A successful save closes with OK and writes the registry.